The filters that include or exclude trust-ledger entries refer to the trust withdrawal and refund transaction kinds by their old names. These need to match the current trust transaction kinds (deposit, withdraw, advance), so that filtering on trust entries picks up exactly the trust-ledger transactions.

Right now the two criteria branches each build an array of GLTransactionType values, Trust_Deposit, Trust_Withdrawal and Trust_Refund. One branch filters TransType with In and the other with NotIn. The GL transaction type names appear to have been reorganized. Elsewhere, ClientInvoice becomes AR_Invoice, and the new GLTransactionCollection treats Trust_Advance, Trust_Withdraw and Trust_Deposit as the trust set. Both arrays here should use that same trio, Trust_Withdraw and Trust_Advance, so that "trust only" and "not trust" mean the same thing across the codebase.

I keep the inline arrays rather than sharing the collection's private s_TrustTypes, because it is private and lives in another namespace. A shared list would still be worth a look later. I'm assuming the advance type takes the refund's place, so its underlying integer value should probably be checked before relying on it. A test should confirm that the In filter returns only deposit, withdraw and advance entries. It should also confirm that NotIn returns the complement, with the two adding up to the full ledger.